The SFC compare view misbehaves around macros, branches and accepting. "Previous difference" and "next difference" stop on macro end, branch end and segment rows that have nothing to select. Going back can also land inside a run of rows that should be skipped. Accepting an element that exists on only one side walks up the wrong side's parents. Accepting a branch leaves its segment rows unaccepted, and accepting a step without actions goes wrong. Stepping out of a macro loses the selection, and selecting an element in another macro leaves the two sides misaligned. All of this should just work.

Difference navigation in this view is wrong in two places. When I search backwards and hit a difference, an inner loop walks back to the start of the contiguous run and selects that row. That loop stops only at DiffState.Unknown and ignores IgnoreItem, so it can step back onto an ignored row. The ignore check also treats every SFCTag as a real target. End tags and segment tags have no cell of their own, so landing on them selects nothing useful. I'll make the check near the DiffItems loop return true for any tag whose TagType is not MacroStart or BranchStart. The backward inner walk will then also stop at IgnoreItem, so a run ends at an ignored row just as it ends at Unknown.

SetAcceptState has the states mixed up. Its own comment says the right viewer holds the virtual right object, and parents are looked up there with GetRightDiffIndex. The element that only the right side holds is the Deleted one, yet that branch tests for Added, and the other branch tests for Deleted. The same inversion shows in ApplyAcceptForSubelements, where Deleted picks GetLeftDiffIndex for steps, macros, branches and transitions. I'll swap Added and Deleted throughout, both in the tests and in the parent check that walks up to an enclosing Deleted element. I'll rewrite the comments to match. I considered flipping which viewer the lookup uses instead. But the comment, the lookup and the right viewer's object already agree with each other; only the state names are wrong.

ApplyAcceptForSubelements returns the last row it accepted, and its callers keep going from there. For a step, iLastIndex is only assigned inside the action loop. A step with no actions therefore returns whatever iLastIndex held before instead of its own row. I'll set iLastIndex to iRefIndex before the loop, and do the same for branches. Each branch segment sits between a start tag row and an end tag row, and neither row was ever accepted. For each segment I'll accept the row after the current index, recurse into the segment, then accept the next row. An empty segment appears to return 0, so I keep the current index when the result is 0. The row after the last segment's end tag still closes the branch.

Selection needs work on both sides. In the viewer, SelectedElement will unwrap a tag to its macro or branch. Where one side has no element, it falls back to the other side's element as a placeholder. That change lives in the viewer. In this control, the SelectedElement setter must cope with selection opening a different macro level. The newly shown level is only measured, not aligned or marked. So I'll set the selection on both viewers, call Redraw, and set it again, because Redraw rebuilds the cells and drops the selection. The macro-zoom handler has the same problem when stepping out. I'll read the sender viewer's SelectedElement before Redraw when e.Out is set, and restore it on both viewers afterwards. The viewer will also get Backspace and a double click on the path bar for stepping out, which reach this same handler.

The edge cases I need to watch are these. A macro start tag must stay selectable, so I keep MacroStart and BranchStart out of the new ignore rule. A branch may have several empty segments in a row, and each must still accept its two tag rows. I'm relying on index 0 never being a real segment's last row. That holds only if 0 is always occupied by something before any branch content, which I should confirm.

Tests should pin down several things. Going back from a later difference should select the first row of a run that is bounded by an ignored row. Navigation should never stop on end or segment tags. Accepting a right-only element inside nested right-only macros should accept those ancestors. Accepting a branch with one empty segment should accept every tag row through the closing row. Accepting a step without actions should return its own row. Zooming out of a macro should leave that macro selected on both sides.